Reading the config from the device has two faults. If the file there is not valid XML, the user first sees the parse error and then a "read succeeded" message, which contradicts it. The device file is also left open after reading, so it cannot be overwritten or changed until the app lets go of it. A failed read should report only the error, and reading should not keep the file locked.

The read handler checks that the device file exists, then calls device.GetFileInfo(srcFileName).OpenText().ReadToEnd() inline and never disposes the reader. That keeps the file handle open. It then calls ReadXML, which returns void and catches every exception itself, showing ex.Message in an error box. Because the caller cannot tell whether parsing worked, it always goes on to show MSGReadOK. I will read the file inside a using block on the StreamReader so it closes as soon as the text is in memory. I will make ReadXML return bool: true at the end of the try, false in the catch after the error box. The caller then shows MSGReadOK only on true. I could let the exception reach the caller instead, but ReadXML already shows the message. Keeping that in one place is the smaller change, and the doc comment can say the error has already been shown when false comes back. Fields are still cleared before parsing, so a bad file leaves them blank or partly filled.

The UI tests need Click to count every modal dialog it sees, not stop at the first one. A test can then open the file exclusively after a good read to show nothing holds it. It can also write truncated XML and assert that exactly one dialog, the error, appears.